In the Zen convention set builder, the local that holds the value generation strategy convention is called relationalValueGenerationStrategyConvention. It is really a ZenValueGenerationStrategyConvention, so the name misleads readers about which convention is registered at model initialization and at finalization. Give it a name that matches what it holds. Registration order and behaviour must stay exactly the same.

CreateConventionSet builds a single ZenValueGenerationStrategyConvention instance. It adds that instance to ModelInitializedConventions so that IdentityColumn becomes the model default. Later it places the same instance ahead of the finalizing conventions through ConventionSet.AddBefore with typeof(IModelFinalizingConvention). The local's "relational" prefix suggests the base relational convention, which confuses anyone tracing which strategy runs at each stage. This is part of a wider naming cleanup: other files are swapping names like maxSize1, defID, guid and v for descriptive ones.

The fix is only a rename, to valueGenerationStrategyConvention, at the declaration and its two uses. Both registrations have to keep referring to the same instance, because the comments depend on one convention running at initialization and again at finalization. I won't restructure it into two separate instances or change the insertion point. The RelationalMaxIdentifierLengthConvention(20, …) registration and the ReplaceConvention calls for newValueGenerationConvention stay as they are. Because the variable is local, nothing outside this method can depend on its name. No new test is needed. The existing model-building tests for identity defaults and finalization annotations should keep passing unchanged.